The highlighting mode names are misleading. "Inline" actually means colouring elements by their system, and "Absolute" means colouring by calculated velocity. Anyone choosing or reading a mode has to know this mapping. The modes should be named for what they show, so users and maintainers can tell them apart at a glance.

Today SystemHighlightReplacement declares its HighlightingMode as ElementHighlightingMode.Inline, and its summary says it applies only in Inline mode. What it really does is recolour an instance with the highlight colour of its current system. ElementVelocityHighlightReplacement likewise reports ElementHighlightingMode.Absolute, though it highlights by calculated velocity. The names describe neither behaviour. I want the enum members renamed to BySystem and ByCalculatedVelocity. Each replacement then points at the matching member, and the doc comment here says "by-system highlighting mode". I am renaming rather than adding aliases so the old, vague names do not linger as a second way to say the same thing.

Every other reference to the enum still needs a look and an update. That includes mode selection, switch statements, UI labels, and any persisted settings or serialized values that might store the old member names or numeric values. Stored data keyed by name would probably need a migration. A test should check that each replacement reports the expected mode and that selecting BySystem applies the system colouring.